Commands typed at the console have surrounding whitespace trimmed before they run, but commands that are already waiting in the pending queue run untrimmed. A stray leading or trailing space or carriage return then probably breaks parsing. Every command should be trimmed the same way, wherever it comes from.

Right now the main loop first drains the `next` queue. When `next` is empty it takes a line from `typed` and pushes it into `next` through `Enqueue`, which trims it. The loop then runs `next.Dequeue().Split(' ')`. Only typed lines go through `Enqueue`. Anything else that adds to `next` (probably scripts, or commands run by other commands) reaches `Split(' ')` untrimmed, so extra spaces turn into empty tokens. Sending typed lines through the queue just to trim them is also a roundabout path.

I'll have the loop condition fill a local `command`, taking it from `next` when that has entries and from `typed` otherwise. Trimming then happens once, in the `Run` call, for both sources, and `Enqueue` can be deleted. I want queued commands to keep priority over typed ones. A null taken from `next` should end the loop for that frame instead of throwing on `Trim`. A test should check that a queued command with trailing whitespace produces the same arguments as the same command typed.